Some UI strings are built by joining a translated prefix, a path and a translated suffix into one line, for example "ИСТОЧНИК: /a · ОТМЕНА". Today such a joined string is looked up as a whole, finds no table entry, and stays in Russian after the language is switched. Each known piece should be translated in place. The language switch should also behave as it does in the running program, where it happens on the UI thread and an open main window follows it.

Lang.T translates exact table entries, so "ОТМЕНА" becomes "ABBRECHEN" in German. A composed line such as "ИСТОЧНИК: /a · ОТМЕНА" has no entry of its own and falls back to its source text. I want T to translate the known pieces and leave the path alone, so the result equals T("ИСТОЧНИК: ") + "/a · " + T("ОТМЕНА"). The plain fallback case, "такого текста нет", still has to come back unchanged. I will assert both in TranslatesFromTablesAndFallsBackToSource.

The language switch probably reaches into UI state, since an open main window follows it. So the test moves to AvaloniaFact and runs on the UI thread, as the program does. The old Dispose reset Lang.Set("ru") between tests, and I am dropping it. That leaves the language as the last test set it. MainWindowTests.Open therefore has to set Startup.Take().Settings.Language to "ru" before it creates the window, so its expectations don't depend on which test ran first.